The costume-get window doesn't compile. It passes its yes/no callbacks to the costume-get confirm dialog, the empty-status notice and the costume-change details dialog as plain method groups or one-argument lambdas. The dialog open methods take callable objects now, and the window must build again while every button keeps running the same handler it runs today.

In the costume-get window's state update, three dialogs are opened. gDialogCosget.OpenDialog gets CheckGet_OnYes and CheckGet_OnNo as method groups. gDialog2btn.Open1btnDialog and gDialogDetails.OpenDialog get lambdas of the form (arg) => { ... } that ignore their argument and call EmptyStatus_OnOk, CostumeChange_OnYes or CostumeChange_OnNo. These open methods probably expect an ICallable, because elsewhere Player already casts a callback to ICallable for Open1btnDialog. If so, neither a method group nor a one-parameter lambda converts, and this file fails to build.

The existing CallbackCallable already wraps a parameterless Action. It is internal right now, so it has to become public to be used from the gadgets and scenes. I wrap each handler in it: the method groups directly, and the lambdas rewritten as () => with the argument dropped, since none of them used it. I'll check that CheckGet_OnYes and CheckGet_OnNo take no parameters and so fit Action. The same wrapping is needed wherever else these dialogs and circle menus are opened. The build succeeding is the main check. After that, pressing each button should still reach its original handler.